In single-collection missions (such as level 5, "Collect the objects shown below"), the street does not show the mission's item. Entries laid by the coin pattern carry objID 0, so they appear as coins rather than as the item the player is told to collect. Collection items also stand at their collider height rather than their placing height. Each entry should show the mission's item at the proper height, so that the level can be completed.

At present CollectionItemPlacing picks the prefab purely from each entry's objID. It places the object at p.fHeight, names it by objID, and tags it as a coin when objID equals CollectionItemTypes.Coins. For a single collection (pMission.nMissionType == 0), the entries are probably laid by the coin pattern, so their objID is 0 and every item comes out as a coin. The mission's own item, nCollectionInnerItemType, never appears. The height is also off: callers pass the collider height in fHeight, but the object should stand at its placing height, fHeight1.

I read the mission from CALVILIO_GameView.pHero.pMissionData once, before the loop. For mission type 0 I use nCollectionInnerItemType as the item index. Otherwise each entry's objID is kept, so multiple collections pick their items as before. The prefab, the name, and the coin check all use that chosen index. The coin check matters because the coin tag and setCoinTexture should follow the item actually placed. If a single collection's item were coins, it would still be treated as coins. I place at fHeight1 for every entry. I still need to check that fHeight1 is filled in for every caller's entries. The tutorial test should play level 5 and pin down that the watches on the start street are the mission's items and within the hero's reach, and that the level reaches mission complete.